When an employee's taxable base for the year is below the lowest bracket's fracción básica (for example, when the IESS contribution and personal expenses nearly cancel the salary), the income-tax calculation charges them as if they were in the top bracket. Such a base should fall in no bracket and pay no income tax.

The base is total annual pay minus the IESS contribution and the personal expenses allowed, floored at 0. The loop then looks for a bracket that contains it. If none matches and brackets exist, the code picks the last bracket in the list. That fallback is meant for bases that exceed every upper limit. But a base that lies below the first FraccionBasica also finds no match, so it falls through to the same fallback and gets the highest bracket. With a table starting at 5000, a base of 0 or 3000 would be taxed at the top rate. The comment about landing in the lowest bracket or an earlier open-ended one is also wrong for a table that starts above 0.

I keep the fallback as it is and add a check after it: if the base is strictly below tramos[0].FraccionBasica, I clear tramoSel. This relies on the list being in ascending order, which GetImpuestoRentaTramos probably guarantees. The Count > 0 guard covers an empty table. impuestoCausado starts at 0m and tramoUsado at "". A null bracket should probably leave both that way, but I still need to check the code that follows. A base exactly equal to the first FraccionBasica still falls in that bracket. Tests should use a table like 5000/12000/20000 and check that a base under 5000 (and a base floored to 0) gives zero tax and no bracket. They should also check that a base above the last bracket still uses the fallback.